In development mode the debug log window never appears. Nothing on screen lets a developer open it. Logged entries are also not kept, so even an open window would have nothing to list or filter by class or tag. Developers need an on-device way to open the log and browse recent entries while testing builds.

Right now the entry-point logging method returns early unless DevelopmentMode is on, then only switches on LogLevel. It never appends the item to records, never registers its class or tags in classDict and tagDict, and never sets filterChanged. Nothing draws the window either, even though windowRect is sized in InitInstance and ShowWindow exists. So the viewer is always empty and unreachable. I'll add an OnGUI that does nothing outside development mode. It puts a toggle button in a 100×100 area at the top-right corner, and when visiblity is true it draws GUI.Window with id 0. WebviewDebugWindow uses id 1, so the two windows don't collide.

In the log path, I record the item before the level switch. I take the class name from the item's StackFrame method's DeclaringType. New classes and tags default to enabled (true), and existing entries are left alone so a user's choice to turn one off isn't reset. Setting filterChanged makes the visible list rebuild. StackFrame could be null for some callers; that needs a look. A test should confirm that a logged item shows up in records with its class and tags registered and enabled, and that nothing is recorded outside development mode.